The updater's tests only cover the paths where everything works. Nothing checks what happens when things go wrong. A download page whose background work throws should tell the user why and roll back, not hang. An update that cannot overwrite an installed file because the running program holds it open should report "解压异常". A gateway install whose category has no server versions should say "找不到服务器版本信息" and still reach the finish page. A gateway request that carries a body should be sent as a POST with the given content type. These paths need tests so they don't silently regress.

The existing fixture already has a temporary root, a fake update server, and a `Ui` helper that captures message boxes and waits for conditions. The happy paths run through it: installing patches, removing obsolete files, the gateway server installing the same files. I want to reuse that scaffolding for the failure paths rather than build new harnesses. The exception is the HTTP body case, which needs a server that echoes back what it receives.

For the page failure, I subclass `Master.UCUMaster` directly inside the test class. Its `Executing(DoWorkEventArgs)` throws an `IOException` carrying a recognisable message. `RollbackAction` and `NextStepAction` just record which one ran. Hosting it on a plain `Form` and showing the form should start the work the way a real page does. The test waits until a step is recorded and a message has appeared. It then pins two things: the step is "Rollback", and the first message contains the exception text. I probably want `Contains` rather than equality, because the master may wrap the text with its own prefix, and the point is only that the cause reaches the user.

For the locked file, I first run a full update from "1000002" to "1010001" so that `patch2.txt` exists under `UpdateHelper.copyPath`. I set `FirstIInstall` back to "0" so a second update is attempted. Then I hold the file open with `FileShare.None`, which mimics the running program, and update to "1000001". I expect `UpdateHelper.Update` to return "解压异常". I still need to check that the replace step catches the sharing violation and maps it to that string rather than letting it escape. The file handle is disposed before `TempRoot` cleans up, so the cleanup itself does not fail.

For the gateway without versions, I drive `Master.FMain` with `InstallSort.CurrentServer` set to `ServerType.Fur` and only the update and finish pages. `UpdateHelper.category` is set to a name the fake server does not know. The test waits for the finish page and at least one message. It asserts the messages are exactly "找不到服务器版本信息", exactly once. Asserting the whole collection also catches a second, unrelated error box appearing on the same path.

For the body case, I don't want to extend the shared fake server just for this. Instead I grab a free loopback port by starting and stopping a `TcpListener` on port 0. I then run an `HttpListener` on that port, answering one request on a background task. It echoes back the method, the content type and the body. Calling `WebHelper.HttpWebRequest` with a JSON body and "application/json" should then return "POST application/json" followed by the body. That pins both that the body is written and that the verb switches to POST. There is a small window in which another process could take the port, which I accept for a local test.

These additions need `System.ComponentModel` for `DoWorkEventArgs`, plus `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Threading.Tasks` for the echo server. No production code changes here. If any of these tests fail, that points at a real gap in the updater, which is the purpose of writing them.